Starting a prepared recording rebuilds the native recorder settings from the saved configuration, so the settings used at start may differ from the ones prepared. After a start, the prepared state also stays set. Starting should use exactly the settings produced at prepare time, and the prepared state should be consumed once the start begins.

Right now the prepare path computes `native` from `config`, keeps only `_preparedConfiguration`, and throws `native` away. `StartPreparedRecordingAsync` then calls `Map(_preparedConfiguration)!` a second time. That second call can produce settings different from those the recorder was prepared with, because device lists or other inputs to `Map` may have changed between prepare and start. The null-forgiving operator also hides a possible null. Separately, `_preparedConfiguration` is never cleared after a start. It stays non-null after the start until `CancelPrepare` clears it.

I'll store the pair from prepare in one nullable tuple field, `_prepared`, and read it once with the pattern `_prepared is not { } prepared`. Then I clear it before awaiting `StartPreparedAsync` and pass both stored values to `Began`. One field keeps the two values from drifting apart, which two separate fields would allow. `CancelPrepare` clears the same field. A test should check that the native config passed to `Began` is the one from prepare, and that a second `StartPreparedRecordingAsync` without a new prepare returns false.